The volume handling of the multi-live-play block item keeps the viewer's chosen volume in a field called `_tempVideoVolume`. The name suggests a scratch value, but the field is actually the persistent volume that is restored when sound is turned back on. The name should say what the field holds, so the mute/volume logic is easier to follow. Behaviour must not change.

`_tempVideoVolume` backs the `VideoVolume` property and is the value `IsVolumeEnable` falls back on. When sound is enabled, the setter passes `_tempVideoVolume` to `SetVideoVolume`. It then assigns it back through `VideoVolume` so the player volume is applied again. When sound is disabled, the player gets 0 but the field stays as it is, so re-enabling restores it. Nothing about that is temporary. The field is the stored user volume, and the "temp" prefix invites a reader to think it gets overwritten or discarded around muting. The comments already describe it as "the stored volume". I'll rename it to `_videoVolume` so it matches the property it backs. I won't replace the field with something like an auto-property, because the setter logic reads the backing field directly.

This is a pure rename. The comparisons (`value > 0`, `_isVolumeEnable && value != false`) and the self-assignment in `IsVolumeEnable` stay exactly as they are. Every reference to the field in this file has to change together or it won't compile. The field is private, so other files probably don't reference it, though it's worth a quick search. I'm also tidying nearby misspelled locals elsewhere: `request_star_time` and `volumePressdState`. No new test is needed. Existing mute/unmute behaviour, meaning a mute followed by unmute restores the previous volume, should still pass unchanged.